In the product management window, the button that is meant to remove the current product from the displayed list removes the wrong row under Mono: it drops the last row shown, not the one selected. It should remove exactly the selected product from the display and leave the database unchanged.

Right now DisplayButton_Click returns early if the grid is empty. Otherwise it calls ProductDataGridView.Rows.RemoveAt with the current row's index. On Windows, calling RemoveAt on a bound grid deletes that row from the underlying view. Mono's grid behaves differently when it is bound, which it is here, since DataSource is set to a table's DefaultView. There, RemoveAt drops the last visible row instead of the one at the index. So the user removes one product and another one disappears.

I want to go through the binding rather than the grid. CurrentRow.DataBoundItem is the DataRowView behind the row, and calling Delete on it removes that row from the view. That matches what Windows already does. The data still lives only in the in-memory DataSet, so the database stays untouched, as the comment says. The RowCount guard stays in place. A test should select a row other than the last, press the button, and check that exactly that product is gone from the grid while the others remain. It should also check that the database still holds the removed product.